The order-entry form's logging and data-loading calls are full of casts that convert a value to the type it already has. Every exception handler casts `EnumLogFOR.ELPC_EXCEPTION_LOG` to `EnumLogFOR`, and the master-data query result is cast to `DataTable`. This makes very long lines harder to read and review, and it triggers redundant-cast warnings that bury useful ones. Please remove these no-op casts here, as in the other UI forms. Nothing should change at runtime: the same log entries with the same arguments, and the same master-list population.

Every catch block in this form, plus the response-logging call in the price-warning handler, calls `clsBALCommon.gobjclsFunction.LogInformation`. The first argument is written as `(RaldeVia.MiraVex.clsConstantsEnums.EnumLogFOR)RaldeVia.MiraVex.clsConstantsEnums.EnumLogFOR.ELPC_EXCEPTION_LOG`. That member already has type `EnumLogFOR`, so the cast is an identity conversion. It only adds a fully qualified type name to lines that are already very long. In the master-data loader, `CommonDatabaseQueryMasters(sqlstring)` is cast to `DataTable` and then assigned to a `System.Data.DataTable` local.

The problem is noise, not behaviour. These casts make review harder, and the analyzer flags each one as redundant, so real warnings get lost. The sibling forms have the same pattern in many forms: `(EnumLogFOR)EnumLogFOR.GUI`, `(EnumRequestType)EnumRequestType.OneWay`, `(Exception)null`, `(object)` around arguments, and `(Delegate)` around a delegate instance. Those are being cleaned up at the same time, so this file should match.

The enum casts are easy. Casting an enum member to its own enum type compiles to nothing, so removing it cannot change the value passed or which `LogInformation` overload is picked. The argument's static type stays `EnumLogFOR` either way. I will leave the rest of each call exactly as it is: the form and method name strings, the `ex` or `null` exception argument, the criticality, the output colour, and the request type. The price-warning handler uses `CALLFORORSRESPONSELOG`, some handlers use `CALLFORAPPLICATIONLOG` and others use `CALLFORRESPONSELOG`. Some of these pairings look odd, such as a `"frmPriceWarning"` label inside order-entry code. Relabelling them is a separate question, and doing it here would turn a no-op cleanup into a change in what shows up in the logs.

The `DataTable` cast needs a check first. It is only redundant if `CommonDatabaseQueryMasters` is declared to return `DataTable`. If it returns `object` or some base type, removing the cast breaks the build. I will confirm the declared return type before I drop it. It is probably already `DataTable`, given how the result is used, but I won't rely on that. The `dt != null` guard stays as it is, so a null result still skips clearing and refilling `lstDisplay`.

One related risk is in the other files, not this one. Removing `(Exception)null` can change overload resolution if `LogInformation` has another overload whose fourth parameter is a different reference type. A bare `null` could then become ambiguous or bind differently. In this file the price-warning call already passes a plain `null` and compiles, which suggests the current overload set resolves it. Still, the overloads deserve a look. Likewise, the `(int)` on `dStrategyId` elsewhere is only redundant if that field is already `int`. That also needs checking rather than assuming.

There is little to test beyond "it builds and nothing changed." The project should compile with these redundant-cast warnings gone and no new warnings or errors. A quick exercise should confirm identical behaviour: trigger an exception in the send-order, master-data and disclosed-quantity paths, and receive a price-warning response. Each should produce the same log entry, with the same `EnumLogFOR`, criticality, colour and request type as before. Loading master data should fill the list the same way and still handle a null table.